Each sign-in callback in the auth classes (email, Google, Google Play, Facebook, Twitter, anonymous) assigns the signed-in FirebaseUser from task.Result to a local that nothing ever reads. The compiler warns about these unused locals, and a reader may think the user object matters to the flow. The dead assignments should go, and sign-in behaviour should stay exactly the same.

In each provider class derived from AuthBase, the continuation checks for cancellation or fault and then reaches the "User has successfully signed in" comment. At that point it stores task.Result in a local named user. After that, except in the Facebook path where state.SignType is already set before the comment, it only sets state.SignType to the matching SignInState.SignInType value and calls action(FirebaseUtil.Result.Success, string.Empty). The local is never used again. Removing it in all six places clears the unused-variable warnings. This is the same kind of cleanup being done elsewhere, such as dropping redundant GetComponent calls and collapsing declarations that are assigned and then immediately overwritten.

I considered making use of the user, for example logging it or passing it on. The current action callback has no parameter for it, though, so that would mean a wider API change beyond this cleanup. Reading task.Result on a task that finished successfully has no side effect I rely on, because the earlier branches already return on failure. Removing the read should therefore change nothing. In the Facebook path the assignment sits inside a nested continuation after SignType is set, and removing it leaves the order intact. A test only needs to confirm that each provider still sets SignType and reports Success on a successful sign-in.